Paying for a retry or staking doublons on "risk it" from the battle result screen wipes out doublons the player earned at that same result, such as win and mission rewards. Both actions should charge or stake against the player's actual saved balance.

Right now retry and riskIt subtract the price from the cached nbDoublon field and then write that value back to PlayerPrefs "doublon". Some rewards are credited straight into the saved balance when the result appears: the win bonus, the mission credit for a fifth island won, and the payout for a fifth blast used. nbDoublon probably isn't updated for those. So writing back stale-field-minus-price throws the credits away. The fix is to base both calculations on PlayerPrefs.GetInt("doublon") minus the price. riskIt then adds back twice the price on a winning toss, as it already does. Syncing nbDoublon at every crediting site would also work, but that touches many places and is easy to miss again.

Tests should pin down two cases. First, after a win that brings the balance from 50 to 70, riskIt must leave either 50 or 90. Second, a paid retry whose result also credited a blast reward must still reflect that credit.